When microphone recording fails to start (no device, or the microphone never reports it is recording), or when recording is interrupted, the game's audio stays paused. Game sound should come back in these cases, and an interrupted recording should no longer be treated as ongoing.

The start routine probably pauses the mixer through AudioModule before it opens the microphone. It has two early exits. One is for Microphone.devices.Length < 1. The other is for when Microphone.IsRecording(null) is false after setup. Both exits call HandleError and return an error code, but neither undoes the pause, so the game stays silent. InterruptRecording only logs and calls Microphone.End(null). It leaves isRecording set and never resumes the mixer.

I'll call AudioModule.PauseMixer(false) right before HandleError in each early exit. In InterruptRecording I'll clear isRecording before ending the microphone and then unpause. A single try/finally won't fit here, because a successful start must keep the mixer paused. I still need to check where the pause is first applied. The normal stop path probably already unpauses, so calling it again here should be harmless. Tests should check that the mixer is unpaused after each failure code is returned and after an interrupt, and that isRecording reads false after an interrupt.